The device handlers report their outcomes with several names for the same condition. Depending on which device class a caller uses, an offline device may come back as a "state disconnect" code, a "not listening to port" code, or a communication error. Timeouts, success and bad-parameter results also have different names in different files. Some timeouts are even built from the older FC8800 protocol's codes while the rest of the code uses FC8864. Callers have to know every variant to handle one situation. I want each handler in this file to report offline, timeout, success and parameter errors with the same codes as the other device classes.

Every handler in this file follows the same pattern. If `IsConnect` is false, it calls `resultAction` right away with `YKTResultCode.YKT_ERROR_STATE_DISCONNECT`. Otherwise it sends a message and waits up to 12000 ms, or `TimeOutMillSec` for the status query. If the reply does not arrive in time, it reports `YKT_TIMEOUT`. The parameter-sequence handler ends with `YKT_OK`, or with `YKT_ERROR_PARAMETER_NULL` when its input is missing. The status handler is the exception. It builds its timeout code by running `ResultCodeFC8800.IDS_ERROR_TIMEOUT` through `ResultCodeConverter.ToYKTResultCode`. The last handler in the file passes `ResultCodeFC8864.IDS_OK` through the same converter.

The problem is that other device classes use different names for the same meanings. One uses `DeviceNotListenToPort` and `ParseDataFailed`. Another uses `COMMUNICATION_ERROR`, `SUCCESS` and an FC8800 `COMMUNICATION_TIMEOUT`. A third uses `ERROR_TIMEOUT` and `ERROR_PARAM_ERROR`. I am moving all of them to one vocabulary. Offline becomes `DeviceOffline`, timeout becomes `Timeout`, success becomes `OK`, and a bad or missing parameter becomes `ParamsError`. In this file that is a mechanical rename at each call site. Offline maps to `DeviceOffline`, timeout to `Timeout`, `YKT_OK` to `OK`, and the null-parameter case to `ParamsError`.

The status handler's timeout needs more thought. I could replace the converter call with a plain `Timeout`, which would match its siblings. But the converter path was deliberately different, and the existing comment says so. I would rather keep the routing and change only its source. This device speaks FC8864, so the source code becomes `ResultCodeFC8864.无应答`. Likewise, `ResultCodeFC8864.IDS_OK` becomes `ResultCodeFC8864.一切正确`. With that, nothing in the file refers to `Selnetix.FC8800.Protocol` any more, so its using directive goes. `Selnetix.FC8800.Struct` stays because the struct types are still used. I will update the comment on the status timeout so it names FC8864 and `Timeout`.

None of this changes control flow, so the value shapes around each code stay as they are. On timeout, the list handler still passes the empty `handleInfoList` that it created before sending. When offline, it passes null. The batch receive handler still clears `IsBusy` before calling back, and it passes `isReceiveFinish` on timeout but `true` when offline. The status handler still answers with two nulls when offline or timed out. When no status data comes back, it logs and reports `OK` with two nulls. Whatever the parameter sequence does after its steps stays as it is. That is out of scope here.

Several things need checking outside this file. The enum itself has to carry the consolidated names. The converter must map `无应答` and `一切正确` to sensible `YKTResultCode` values, probably `Timeout` and `OK`, and I need to confirm that mapping. Otherwise the status timeout quietly becomes some other code. Every other device file moves in the same pass, including the `LogLevel.ERROR` to `LogLevel.Error` fix seen in one of them. Any caller that switches on the old member names will stop compiling and must be updated. A search for the old names across the solution should come back empty.

Tests should cover each handler when disconnected. It should report `DeviceOffline` synchronously, send nothing, and pass the same null or `true` arguments as before. A forced timeout should yield `Timeout`. For the status handler, the timeout result should be exactly what the converter returns for `无应答`, and I expect that to be `Timeout`. The last handler should report the converted `一切正确` when connected. The parameter-sequence handler should report `ParamsError` when its input is missing.